A wave's rating should cover only that wave's items. Today the running tally carries into the next wave unless something separately clears it, so a wave can be rated on items from earlier waves. Once a finished wave's rating has been read, the next wave should start fresh.

Right now GetLocalizedNameForCurrentWaveRating averages waveRatingSum over waveRatedItems, rounds the result to a Rating (Slow when there are no items) and returns the localized name. It never touches the counters. Clearing them depends on each caller remembering to call ResetWave afterwards, and any path that forgets lets the sums grow across waves. Reading the rating is the natural end of a wave, so I'll call ResetWave inside the method, after the rating is computed and before the string is returned. That way no call site can skip the reset. I'm not adding a reset at each call site because that is the same fragile pattern as today. ResetWave can stay public, and a later extra call to it does no harm.

One edge case is reading the rating twice in a row: the second read now gives the Slow text, because nothing has been rated since the first. The existing test currently reads "Good", calls ResetWave, then expects "Too slow". It needs a new middle step instead: one fast movelet reads "Perfect", and a read right after that gives "Too slow". I'll also fix aborting while paused by resuming before AbortGame, and add a scene test showing that the results appear afterwards.